In the Discovery track adapter, if fetching a track's channel fails, the full-screen progress bar stays on screen and the exception escapes the async handler. It should always be hidden, and a failed lookup should quietly abandon the action instead of crashing or freezing the UI.

Right now the handler adds the track to `playlist.tracks`, calls `DroidApplication.ShowProgressBarFullScreen()`, awaits `dataManager.GetChannel(...)` for the item's `ChannelId`, and only then calls `HideProgressBarFullScreen()`. If `GetChannel` throws (network error, bad response), the hide call is never reached. The overlay stays up and blocks the screen, and the exception escapes what is probably an async void event path, where it may bring the app down.

I'll wrap the await in try/catch/finally. The finally always hides the progress bar. The catch returns early, because without a channel the following `CheckIfIHaveAccess(channel)` call can't run meaningfully. `channel` has to be declared before the try so it stays in scope afterward. One edge case: the track has already been added to the playlist and `temporaryTrackId` decremented before the failure. That state stays as it is, and I may need to look at whether it should be rolled back. A test should make `GetChannel` throw and check that the hide call happens and that no access check or playback follows.